The test suite has the same helpers copied into several test classes. These are: entering a value into a grid cell, clicking an explorer-bar item by its text, and finding a free loopback port. The copies have already drifted apart. One grid-edit helper copes with Mono moving the current cell to the first cell when the grid takes focus, and the others do not. One pumps events after editing, and another does not. The tests should share one dependable version of each helper, so every test behaves the same on Mono and stays easy to maintain.

Today the grid-edit helper exists in three variants. TemperatureTests.Enter sets CurrentCell once, then calls BeginEdit, sets a combo's SelectedItem or the editing control's Text, and calls EndEdit. DallasTests.Edit does much the same for text only, and it ends with Application.DoEvents. TablesTests.Edit retries setting CurrentCell up to twice because under Mono the first move focuses the grid and lands on the first cell. It also skips BeginEdit when the cell is already in edit mode, but it does not pump events. The Mono problem probably affects every grid these tests touch, so the variants without the retry are fragile. The parameter order also differs: Tables uses row then col, Temperature uses col then row, and Dallas takes only a row.

I want one Ui.Enter(g, col, row, value). It takes the Tables logic for the retry and the edit-mode check, accepts both combo and text cells, and ends with DoEvents as Dallas does. I keep col before row, which matches the DataGridView indexer and the Temperature calls. Each Tables call site needs its two arguments swapped. A combo cell still expects a matching item, and a text cell still expects a string. Explore-by-text moves from a static Project helper onto App, next to the existing Explore(list, item). It can no longer rely on xunit's Assert, so it throws an exception when the text is not in the list. The listener trick for picking an unused port becomes StandIn.FreePort. StandIn's constructor uses it too, and the off-controller tests can call it directly.

The existing tests are the check. The Dallas names, Tables groups and Temperature rows should still be written and read back, and an explore lookup for a missing text should fail with a clear message. Other duplicates in files I haven't changed yet still need a look.